The pickup script's public method for the level-one health-and-potion check is spelled CheckHealthNpOtion, with odd casing that misreads as "Np Otion". It should read as "health and potion" so the name is searchable and clear to anyone calling it, with no change in behaviour.

PickupScript calls CheckHealthNpOtion from two pickup paths, each only when Gameplay_Script_Handler.gsh.selectedLevel_Prefs equals 1, and then deactivates the object. The method itself looks up the player's hitPoints on the LevelModel of the selected level and branches on whether they are at least 80. Nothing about that logic is wrong. Only the name is bad: the capital O in the middle hides the word "Potion". I'll rename it to CheckHealthNPotion and update both call sites in this file, leaving the body untouched. This fits the wider naming cleanup happening alongside, where vague parameter names are being replaced.

The method is public, so the rename can break callers outside this file. Other scripts, and any string-based calls such as SendMessage or Invoke, probably need a look. A button or UnityEvent wired to it in the inspector would also silently lose its target and needs checking. No test is needed beyond confirming it still compiles and that a level-1 pickup still runs the check before deactivating.